Two marriage tests end with the same six-step teardown, repeated word for word. Each one quits the team, waits for the player to be out of it, closes the team window, waits for the marriage window to come back, closes that window, and closes the function menu. If the way this flow unwinds ever changes, both copies have to be found and edited the same way, and they can easily drift apart. I want the teardown written once and used by both tests. Their assertions, wait limits and failure messages should stay exactly as they are, so the tests keep checking the same things.

Right now two tests in Job26MarryTests end with the same block. The first invites a partner and waits for team.MemberCount to reach 2. The second shouts to form a team and waits for AutoMatchTargetId to become 5. Both then call team.RequestQuitTeam with the main player's GUID and wait up to 300 frames for IsInTeam to go false. They close UIInfo.TeamRootUI, wait up to 100 frames for EUIID.EUID_Marry to be open again, close it, and call Job28FunctionOpenTests.CloseMenu. The first test goes on afterward to chat and check the friend window. The second ends right there. The reason for the change is simply that this sequence exists twice.

I'll pull the block out into a private static helper that takes the TeamManager and contains the steps in the same order, with the same limits and messages. That way a failure still reads "the team was not left" or "the marriage window did not come back", and it is clear which step broke. The other test files are being tidied the same way, for example the find-tab helper in the activity tests, so I'll match that style: a short comment above the method saying what state it leaves behind. I'll place it next to OpenMarryWindow. That is where the other marriage-window helpers already sit, and keeping it there matches the file's existing layout.

I considered a few alternatives. A setup/teardown hook would also run for tests that never join a team. Folding the steps into Game would spread marriage-specific knowledge into a general utility. Passing the team in as a parameter keeps the helper from looking the team up again, since each caller already holds its own team.

Order matters here. The marriage window only comes back after the team window closes, and that window should only be closed once the player is actually out of the team. The helper has to keep exactly that sequence. The first test keeps running after the helper, so the helper must leave the same state the inline code did: no team, and no marriage window or menu open. Nothing else has to change, because the helper is private and both callers already have `team` in scope. There is no new behaviour to test. The two existing tests still need to pass, so they should be run to confirm it.